The run-drain code in PhoneRuntime, along with a few other phone and preset files, holds short-lived locals that are assigned once and used once right after. This is noise that hides the "store the first stop task" pattern. I want these inlined without changing behaviour, so that teardown stays easy to read and review.

In the drain path, each stop step assigns `run.TransportStop ??= SafeStop(transport)` to a local `t` and then awaits `Bounded(t)`. `HostStop` with `h` and `LeagueDispose` with `ld` follow the same two-line shape. The locals add nothing, because the `??=` expression already evaluates to the stored task, whether that is the first stop task or the one a later drain finds. Passing the expression straight into `Bounded` keeps the important property the comment describes: a second drain awaits the same stop instead of stopping twice. I keep `pt` for `PollTask` because it is null-checked before use, so inlining it would change the logic.

The same cleanup applies elsewhere. There is the `failedWriter` local passed to `TeardownAsync`, the redundant cast on the null offer in `PhonePairingResult` (worth confirming that no overload becomes ambiguous), the `border` temporary in `PresetLibraryView`, the `state0`→`state` copy, and the `ports`/`client` temporaries in the native port code. No behaviour should change. Existing tests that drain a run twice and assert a single transport, host and league stop should still pass unchanged.